The OR checks in BasicObjectSpotSave's quest-disable paths, for both `quests` and `questsToStop`, use a bare `EBehavior`. That name should always mean the object spot data's own behavior enum, so the save class keeps compiling and comparing against the right OR value as types are added elsewhere.

When a quest in `quests` or `questsToStop` is disabled, the save calls `OnDisable` on it and removes it from its list. Then it checks `Data.questsBehavior` or `Data.questsToStopBehavior` against `EBehavior.OR`, and if they match it disables every remaining contract in that list. The enum is named without qualification. That works only while exactly one `EBehavior` is visible from this class. The fields on `Data` are probably typed as the enum nested in `ObjectSpotData`, so any other `EBehavior` in scope, or a move of the enum, breaks the build or makes the reference ambiguous.

I will write `ObjectSpotData.EBehavior.OR` in both comparisons. I prefer this to renaming or adding a using alias because it matches the type the data fields are declared with and touches nothing else. Other bare `EBehavior` uses in this class and in sibling spot saves probably need the same treatment, and I still need to check them. A test should pin down that, with the OR behavior set, disabling one quest disables every remaining contract in that list, and that the non-OR path leaves them alone.